Several state wrappers in the TelmeTia namespace still declare their constructor argument types, and in one case a base class, through the Lorsalio namespace. BossState_SwitchActiveProjectileReturnCollider is one of them: it takes its ctorArgs as Lorsalio's ActorState.BaseJSONCtorArgs. These references should point at the TelmeTia types so callers pass the argument type that actually applies.

Today the BossState_SwitchActiveProjectileReturnCollider constructor takes its ctorArgs as Il2CppLorsalio.ActorState.BaseJSONCtorArgs. It allocates the native object with il2cpp_object_new, fills a three-slot argument array starting with fsm, and invokes the native constructor. The third parameter type is the problem. Sibling wrappers in Il2CppTelmeTia have the same mismatch: EnemyBrainState_WindUp_Attack uses the same args type, and CharacterState_HomingAttackGroundRolling has both a base class and an AbilityJSONCtorArgs reference pointing at Lorsalio. All of these probably need to move to the Il2CppTelmeTia equivalents together.

The fix is only to retarget the ctorArgs type to Il2CppTelmeTia.ActorState.BaseJSONCtorArgs. fsm and stateId still come from Il2CppLorsalio, and the allocation and slot order stay as they are. I still need to check that Il2CppTelmeTia.ActorState and its nested BaseJSONCtorArgs exist and derive from Il2CppObjectBase, since the args array is filled with Il2CppObjectBaseToPtr. I also need to look at every caller that builds this state. A test should construct the state with a TelmeTia args object and confirm the native constructor runs without raising.